The label-position model for Internetmarke vouchers (LabelX, LabelY and Page) has stubbed-out object methods. ToString and ToJson return null. Equals reports any two objects as equal, even null or an unrelated type. GetHashCode is a constant. As a result, positions cannot be logged or serialized, and distinct sheet positions are treated as identical and collide in dictionaries and sets. The model should print its fields and produce JSON using its wire names. Equality and hashing should depend on the actual coordinates and page, as the sibling Internetmarke models are expected to do.

Right now VoucherPosition's ToString and ToJson both return null, so log lines built from it lose the label position entirely, and any caller that uses ToJson as a payload sends nothing. Both Equals overloads return true unconditionally, and that includes a null argument or an object of another type. GetHashCode returns 0. Position (1,1) on page 1 therefore cannot be told apart from (4,5) on page 2, and every instance falls into one hash bucket and one key. Position, Voucher and UserBody have the same stubs, so I'm restoring the whole model family in the same pattern. Voucher's constructor also ignores its voucherId and trackId arguments, and I fix that too.

For ToString I write a readable "class VoucherPosition { ... }" block with one line each for LabelX, LabelY and Page, matching the shape the sibling models use. For ToJson I hand the object to Newtonsoft's JsonConvert with indented formatting rather than building JSON by hand. The wire names labelX, labelY and page already live in the DataMember attributes, and Newtonsoft probably honours those. Page has EmitDefaultValue false, so an unset Page should simply drop out of the output. Hand-written JSON would duplicate that knowledge and drift from it.

Equals(object) casts with "as" and delegates to the typed overload. A different type becomes null there, and the typed overload returns false for null. Field comparison uses the usual "== or non-null and Equals" form, so two nulls match and a null against a value does not. Page is an int?, and LabelX and LabelY are probably nullable too, so the null checks matter. GetHashCode starts at 41 and folds in each non-null field with a factor of 59 inside unchecked, so overflow wraps instead of throwing. Objects that are equal then share a hash, which keeps it consistent with Equals.

A test should pin down several things. Two positions with the same LabelX, LabelY and Page are equal and have equal hashes. Changing any single field breaks equality. Equals(null) and Equals of an unrelated object are false. A HashSet keeps distinct positions apart. ToJson emits labelX and labelY, and includes page only when it is set. ToString contains each field's value. The siblings should get matching tests, plus a check that Voucher's constructor now keeps its ids.